The week-number calculation works, but it is hard to read. The flag marking a year where a week above 52 is kept is called `isLeapYear`, even though it has nothing to do with leap years. A second variable also shadows the week number for no reason. Tidy this so the method reads as what it does, with its results unchanged.

The method computes `weekNum` as the ceiling of the days past the leading partial week divided by seven. It then copies that into `weekNumCalc` and does all further adjustment on the copy. It adds one when `fullDaysBeforeFirstWeek` is 4 or more. It folds anything above 52 back to 1 unless the year starts or ends on a Thursday. It recurses on 31 December of the previous year when the result is 0. The original `weekNum` is never read after the copy, so the second variable adds nothing. The Thursday flag is named `isLeapYear`, which misleads, because the existing comment says it is about whether week 53 survives. I'll rename it to `hasWeek53` and work on `weekNum` directly.

This is a pure rename and inline, so behaviour must not move. A test should pin known dates: a year-start date that yields week 0 and recurses into the prior year, a late-December date mapped to week 1, a week-53 date in a Thursday-bounded year, and a mid-year date such as 11 March 2007.